The component design helpers no longer build against the current envoy search API. RecurseIntoEnvoyManagers now takes the walk's search flags, so the descendant walks that gather source files to refactor need to say which flags they mean. Two static helpers in the same class also need to be callable as extension methods on their first argument: EditTreeColumnCellForRow on a row view model, and CreateStringFromStringSeparatedByNewlinesWithEllipsis on a list of strings. Callers elsewhere are written in that style. Behaviour must stay the same.

In the move-and-refactor path, every envoy to be moved is walked with GetDescendantsBreadthFirst under the lock manager. The predicate passed to the walk calls elem.RecurseIntoEnvoyManagers() with no arguments, and that call now needs an EnvoySearchFlags value. I pass EnvoySearchFlags.None, which I read as keeping today's behaviour: go into the envoy managers but not into referenced ones at any level. IncludeAnyLevelReferences would widen the set of source files pulled into the refactor, so I don't use it here. The sibling walk in the SourceModel code that lists a definition's envoys gets the same None, so the two stay consistent. The hierarchy lock still covers the lazy SelectMany, because AddRange consumes it inside the using block.

The other two edits only add `this` to the first parameter of EditTreeColumnCellForRow and CreateStringFromStringSeparatedByNewlinesWithEllipsis. Extension methods can still be called as ordinary static methods, so existing static-style calls still compile. The call sites written as extension calls still need a look to confirm they resolve. For tests, I would check that the source files gathered for refactor are the same set as before, nested component files included. I would also check that the ellipsis string output is unchanged.